Camera follow and camera shake currently fight over the same camera transform. A shake does not reliably appear around the player, and the camera may not settle back onto the player afterwards. A freshly loaded scene should also follow its player and shake around it. Shake should layer on top of follow, not compete with it.

Right now the scene builder creates one "Main Camera" at (9, 9, -10) and puts Camera, CameraShake and CameraFollow on that single object. Follow writes the world position every frame. Shake offsets the same transform, or wraps it in its own container. So either follow wipes the shake, or the shake drifts away from the followed spot. I want two layers. A "CameraRig" placed at (9, 9) carries CameraFollow. The camera becomes its child at local (0, 0, -10) and keeps Camera, its orthographic size of 8, and CameraShake, so its container sits between rig and camera. I could instead merge both offsets inside one component, but that ties follow and shake together. A parent/child split keeps each script on its own transform.

CameraFollow and CameraShake probably need a look to confirm they drive the right transform once the camera is parented. The test that checks ShakeContainer's local position against (9, 9, -10) no longer makes sense. Tests should instead check that the camera's world XY moves off the player during a shake and returns exactly after it. They should also check that a reloaded GameScene has a single Camera that follows and shakes. The boss checks need looser distance tolerances, because a shake can now be active while the camera is on target.